The interaction code that takes the player's selected or dragged slot through SelectedOrDraggedSourceInfo names the first tuple element `sourceCont`. That reads like a container object, but the value is a container id, and it goes straight into `sourceContainerId` or `destContainerId`. Rename it in every interactor so readers can't confuse the id with the container, which sits next to it as `cont`. Behaviour should not change.

In CrateBehavior.GetAction, I unpack PController_Alt.me.SelectedOrDraggedSourceInfo into `(sourceCont, sourceIndex, cont)`. Only `cont` is a container, and I index it with `cont?[sourceIndex]`. `sourceCont` is only ever given to `sourceContainerId` when the held item goes into the crate, or to `destContainerId` when the crate's item comes back with the ANYOPEN expected item. Two names that look alike for a container and for a container id make it easy to pass the wrong one into an InvAction. I rename the local to `sourceContainerId` so it matches the InvAction field it feeds. I don't touch the tuple property itself. I keep the destructure rather than switching to `.Item1`, because named locals read better.

The same unpacking pattern is in Diegetic_InteractableSlot and MicrowaveDepositInteractor, and it probably appears in other interactors too. I'll search for `sourceCont` and rename every use in one pass so the naming stays consistent. Nothing about the logic changes, so a compile plus a quick manual check that crate deposit and withdraw still work is enough.